The week-planning screen and its related scripts are hard to read and search because of misspelled and misleading identifiers. Examples include the list of spawned menu items, the pending choose type, the "choose bool" animation event, the public menu-by-type handler, the coroutine that builds the second menu, and parameters whose names don't match what they hold, such as a description lookup that takes a reward ID but switches on sprite IDs. I want these names corrected to say what they mean, with gameplay left exactly as it is, so the next person can find and reason about this code.

In choosePassDayManager, the list that holds the spawned class bars is called calssItemArray. It is cleared, filled and faded out in changeTouchBool, WaitCreatClass, WaitDestoryClass, destoryAndCreat and the coroutine that builds the second menu. That coroutine is named WaitCreatScenodClass, the pending type string is chosseType, and the public entry point that classMenuManager calls when a "subject" bar is tapped is functionTocalssWithType. The typos make grep unreliable. Someone searching for "class" or "second" misses these names entirely.

Some names are misleading rather than just misspelled. setSpriteAndReward takes spriteids and rewardIds, plural, but each is a single int that goes into weekNreward and weekNspriteID for the chosen week. AlertInit names its parameter rewardId, but the switch compares it against values like 28, and those look like sprite IDs. The second-menu arrays use the same range, for example 45, 46, 47. So I'll call it spriteId and correct the debug log to match. The ccospassAnimation event ChangeChooseBoll fires from weekBackAnimationEnd to unlock week selection, and its name should say Bool. I'm doing this as pure renames. I won't restructure anything, because the goal is readable names with no behavioural change. Folding in logic cleanup would make the result harder to check.

The renames cross file boundaries, so the callers have to change in step. In ccospassAnimation, the event declaration, its null check and its invocation all need the new name, and the subscription in choosePassDayManager's setup has to match. classMenuManager calls father.functionTocalssWithType(ClassSpriteID), and that call must follow the rename or the build breaks. While I'm in this area I'll also fix the vague locals in passSceneManager. forbidId is really the level offset added to spriteId in the comparison against ID + 1, so I'll call it maxLevelOffset. recordeType is the animation ID used to build the prefab path, so it becomes animationId. The local called name becomes prefabPath.

The Unity-specific risk is references made by string or by the serializer. functionToClassWithType is public. If any scene or prefab wires it through an inspector UnityEvent or a SendMessage-style call, the rename silently breaks that link. I need to search the scene and prefab assets for the old method name before I finish. The animation-event targets weekAnimationEnd and weekBackAnimationEnd keep their names, so animation clips that call them are unaffected. C# events aren't serialized, so renaming the event doesn't touch any assets. The private fields have no [SerializeField] in the lines I'm editing, so renaming them shouldn't lose inspector data, though I'll confirm nothing reflects on them by name.

I'll rename with the IDE's symbol refactor rather than text replace. That way comments and the unrelated Chinese strings stay untouched, and every reference to a symbol moves together. Once that's done, a fresh search for calss, Scenod, chosse and Boll should return nothing in the scripts or assets.

There's no logic to unit-test, so verification is a compile check plus a play-through of the behaviour that depends on the renamed pieces. After a week-back animation, changeTouchBool should still run and re-allow animation. Tapping a subject bar should still fade the list out and build the second menu with the right sprites and type. The description popup should still show the right text for sprite IDs such as 28. Choosing all four weeks should still complete as before. On the pass scene, the level-advance check and the animation prefab loading should behave exactly as they did.